Two relationship operations misbehave. Ending a relationship that no longer exists does not simply report that nothing was ended. Adding a relationship by role-type code breaks when the same code exists in more than one role-type group. An unknown code also gets saved as a bogus role type instead of failing.

I want ending a missing relationship to return 0. I want adding by code to respect the given group. I want an unknown code to raise a baseException so callers can tell real failures apart.

Right now EndRelationship ignores the result of rel.Load. When no active link exists, it goes on to set ValidTo and save an empty relationship record. In AddRelationShipRole, the duplicate check runs the subquery "SELECT IDROLETYPE FROM ID_ROLETYPE WHERE CODE = @ROLETYPECODE" with no group filter. Once the code sits in two groups, that subquery returns more than one row and the check probably errors out. The insert path also assigns the raw result of GetIdRoleTypeByCodeAndGroup, so a -1 gets stored as IdRoleType. The fix is to return 0 when Load fails. The check query also gets filtered by IDROLETYPEGROUP. The lookup result goes through MinusCheck so a -1 throws instead of being stored.

In the tests, I'll end the relationship a second time and expect 0. I'll save a second baseRoleType with the same Code in group 2. With that in place, adding the same pair again in group 1 must return the existing id. An unknown code "??" must throw baseException. I still need to check that MinusCheck's exception actually reaches the caller through AddRelationShipRole's catch block.